In this GeneXus-generated fiscal report procedure, the IPI "I" accumulator and the ICMS value accumulator carry values over between runs and between UF groups. Later UF totals then include amounts from earlier ones. Each UF group's ICMS and IPI totals should reflect only that group's rows.

At the top of the procedure a block of accumulators is zeroed: AV163lfProBicm, AV134lfbicmO, AV144lfbipiO, AV190lfproICMvr, AV196ipiBase and others. AV143lfbipiI is not in that block, even though its output sibling AV144lfbipiO is. Later, before the inner loop that runs while P014P8_A2169lfUF[0] equals A2169lfUF, the per-UF accumulators are reset: AV134lfbicmO, AV164lfProBicmI, AV193lfProIPIvalor and others. AV190lfproICMvr is not reset there, so its ICMS value probably keeps growing across UF groups. AV143lfbipiI probably starts with whatever value it held before.

The smallest fix matches the existing pattern. I zero AV143lfbipiI alongside AV144lfbipiO at initialization, and I zero AV190lfproICMvr with the other per-group resets before the UF loop. I still need to check whether AV143lfbipiI should also be reset per UF group like its siblings. A test should use two UFs with distinct ICMS values and confirm that the second group's ICMS total excludes the first group's amounts.